The package references source table in the component editor is still built on the old ContentTableViewModel and ContentTableRowViewModel bases. Other tables now use the scalable configuration table (SCT) view models. This table should move to them too, so that it behaves and builds like the others.

PackageReferencesSourceTableViewModel derives from ContentTableViewModel. Its static row generator, GenerateProjectAddonSourceTableRowViewModel, takes a TableViewModel<IRowContent> and returns a ContentTableRowViewModel. The generator is passed to the base constructor, and a cast inside it relies on only this class's base calling it. Other view models in the same namespace are moving to ContentSctViewModel and ContentSctRowViewModel, including PackageReferencesSourceTableRowViewModel and SupportFileRowViewModel. Once they do, this table's base class and the generator's delegate signature no longer match what the base expects.

I'll switch the base to ContentSctViewModel and change the generator to take SctViewModel<IRowContent> and return ContentSctRowViewModel. That way it matches the new base's generator delegate and the row view model's constructor, which now expects a ContentSctViewModel. The internal cast stays valid because only the base still calls the generator. Renaming only the row classes and keeping the old table base wouldn't compile, because those row constructors now take ContentSctViewModel. A test should build the table and confirm each generated row is a PackageReferencesSourceTableRowViewModel bound to this table.